The network request and reply handlers in VoteCell give their payload locals the names Dms and Dmg. These names are terse, nearly identical, and say nothing about which one is the outgoing request and which is the parsed server reply. That makes the vote, guide-save and user-info paths harder to read and easy to mix up. WorksListCtrl uses the same names and has the same problem. I want these locals to have names that show their role: request payload or reply. The naming should match across these classes, and nothing should change in behaviour.

Right now each request method in VoteCell builds a payload object and sends it. These are RequestWorksVote with a VoteInfoReceive, SendInfo with a GuideInfoReceive, and RequestUserInfo with a GameInfoReceive. The object is always held in a local called Dms, serialized with JsonUtility.ToJson, and passed to NetworkClient.Instance.NetworkRequest. Each reply handler, such as ReceiveWorksVote and ReceiveUserInfo, parses ReceiveData.backStr into a local called Dmg. The code reads fields from Dmg: done, user1, user2, times and power for a vote, and players for user info. The two names are one letter apart. In the vote handler, where both users' data is swapped depending on whose userId matches Works1, that closeness makes the code harder to follow.

The fix is a rename and nothing more. I'll call every outgoing payload RequestData and every parsed reply BackData. BackData matches the backStr field the reply comes from, and RequestData matches the NetworkRequest call it feeds. I'm not changing the DTO type names. VoteInfoReceive and VoteInfoBack are already used elsewhere with their own confusing sense of "receive". Renaming the types would spread far beyond these handlers and would risk the JSON contract. Changing only the locals keeps the serialized output identical, because JsonUtility works on the type's fields, not on variable names.

WorksListCtrl uses the same Dms/Dmg pattern, so I'll rename it there too: the content_related request builders and both reply handlers. That way a reader sees the same convention in every network call. In RequestCircleList the payload's ids array is set after the object is created, in either the full-page branch or the remainder branch. Every one of those assignments and CopyTo targets has to move to the new name, not just the declaration. The same goes for the AddRange(Dmg.ids) call and the loop over contents in the other handlers. Other classes in the project probably use these names as well. I should search for Dms and Dmg across the codebase before deciding how far to take this. For now I'm keeping the scope to these handlers.

Edge cases are limited, since this is about naming. I have to make sure no Dms or Dmg reference is left behind. Each one is method-local, so the compiler will catch any reference I miss. I also need to check that the new names don't shadow a field or property with the same name in either class. If a field named RequestData or BackData exists, a partial rename could quietly bind to it instead. The comments near these methods describe behaviour, such as matching user1 to Works1 by user ID, or any player not owning Works1 being treated as the author of Works2. They don't mention the old names, so they can stay as they are.

Nothing else needs to change. The endpoint strings "vote_works", "guide_save", "game_info" and "content_related" stay the same, and so do the callbacks and the order of operations. In ReceiveWorksVote, VoteSucceed is still invoked before VoteStartAnimat.

A test for this should pin down that behaviour is unchanged. For each request builder, the JSON produced with given inputs should be byte-for-byte the same as before. In ReceiveWorksVote, a reply whose user1 does not own Works1 should still lead to UpdateData being called with user2 first. The times and power values passed to VoteSucceed should come straight from the parsed reply.